On the LMV and RG31 military vehicles, turning the ignition starts the engine even when the vehicle's main power is off: the TGC master on the LMV, the batteries on the RG31. The start should wait until that power is on, matching the real vehicles and their training procedure.

Today the LMV and RG31 electrical components only track their own state. The LMV one counts keyActiveTime for the heater blink. The RG31 one counts dashboardTime and keeps Battery1Enabled and Battery2Enabled. Neither talks to the ignition, so a dashboard switch plus ignition is enough to crank the engine. I want each component to fetch the vehicle's IIgnitionControllerWithBlocker in InjectDependencies. Then, every OnUpdate, it calls SetBlocked(this, ...): on the LMV with !KeyEnabled, on the RG31 when neither battery is enabled. Passing `this` as the blocker key lets other components block for their own reasons without clearing each other. The alternative is to check the power inside the engine or the ignition itself, but that would put vehicle-specific rules into shared code, so I keep the rule with each vehicle's electrics. The LMV component had no InjectDependencies before, so it needs one added.

The test is a theory over both vehicles. First it drives the dashboard switch and a short ignition pulse, and the engine must not be working. Then it turns on the vehicle's own power control, Vehicle_PowerSwith or Vehicle_BatteryUp, and pulses the ignition again. Now IsWorking must be true.